Several device behaviours lack tests, and some are probably wrong today. On the TAS57xx EVM, switching between speaker and headphone output should leave the part out of shutdown and unmuted at 0 dB, keep the other bits of register 0x05, and write a zero compression word when the DRC band setting does not fit the model. A DRC edit under coefficient banking should write its DRC words once, after the last bank. The two Mix51 gains need a zero third word. A device flow that fails to load should be named in the output, leave no window, and be loadable again. The SS config export should keep trailing bytes and carry nothing over from a failed run.

The existing device tests open a flow, click Run and read the board log. Several new tests check the writes to one register at a time, so I first want two helpers. Writes(reg) picks the log lines that contain " reg=" plus the register and a space, keeps the text after "data=", and returns the data in order. Set(symbol, property, value) finds the node by name and sets the property through TypeDescriptor, the way the property grid does. That way the tests drive the same setter path a user does, not some internal write method.

The output-switch test covers the startup order and the switching. After Run, the writes to 0x05 must read "40 00 00 00 10 10 40 00 00 00 10 10": the shutdown bit 0x40 is written first and then cleared. Setting HP_Init_Shutdown_AUDIO to 1 must give exactly one write, "11", so the init bit is set and the 0x10 already in the register is kept, not overwritten. Then I set DRCBand to 2 on a model without two-band DRC, so no compression word of the output switches fits. For speaker and then headphone, 0x46 must get a single write of "00 00 00 00", and the last write to 0x07 must be "00 C0". I suspect that a band value with no matching word is what probably left the output muted or the register stale, so this edge case is the one the test must hit. After the headphone switch, the 0x05 sequence must be "40 00 01 03 13 13".

For coefficient banking I use the TAS5727 with CoefBanking set to Enabled, then set ae on DRC1 to 0.5. Register 0x3A must be written three times, once for each bank, and the log must end with 0x40, 0x41, 0x42 and 0x46 at dev 0x36. That fixes the DRC words after the last bank pass. Writing them inside each pass would probably be overwritten, or written in the wrong order, by the bank switching.

For Mix51 I take the TAS5719 flow and rename its mixers to Mix51_1_0 and Mix54, so a flow with those two registers names them. Setting Mixer_1 on Mix54 must end in a 16-byte write to 0x54. Setting Mixer_0 on Mix51_1_0 to 0.25 must give a 12-byte write to 0x51 with 0x200000 in the second word and zeros in the first and third. The length and the zero third word are what I want pinned.

A broken flow, "<process_flow><symbols>", opened as a device must put the file path followed by ": There was an error reading" in the output window, leave no MDI child, and leave JaltetroConstants.allLoadedDeviceGUIs empty. The last check matters most: if the failed load stays registered, that device probably can't be opened again. The recent-files test in another fixture covers a failed load through the MRU list, but it expects the message in another form, with the path after "There was an error reading".

For ProcessFileSSFormat I call it by reflection with a folder as the target, so the writer throws, and I expect TargetInvocationException. Then I run "X20 11 22 33 44 55 66" into a real file. The file must hold exactly the header, Addr 0x20 Data 0x11223344, Addr 0xFE Data 0x5566 for the two leftover bytes, and Addr 0x07 Data 0xFF. No line from the failed X21 input may appear, which probably means any state built during a run must not survive into the next. The production fixes behind these expectations still need a look in the code itself.